When a data file is opened, the status bar and the Data Sets list should show only its bare file name. They don't when the path uses forward slashes, as relative paths often do. Also, the Data Sets button stays hidden after a data set is loaded.

When a file is opened, the code keeps the part of the path after the last backslash, found with LastIndexOf("\\"), and puts it in _currrentFileName and the "Loading File" status text. A path such as "DataFiles/ball32.dat" has no backslash. LastIndexOf then returns -1, so the whole path shows up instead of "ball32.dat". The file-name property in the common code has the same flaw, and the dropdown item probably takes its text from it. I will switch both to LastIndexOfAny with '\\' and '/'. That keeps the old behaviour for Windows paths, and a name with no separator still gives -1 and comes back whole.

Separately, the designer hides the _toolPopUp button until there is a data set. When the first item is added to its DropDownItems, I need to set it Enabled and Visible. A test should open "DataFiles/ball32.dat" and check three things: the status label reads "ball32.dat", _toolPopUp is visible, and its first item's text is "ball32.dat".